The overlay collection's Set and Get methods use cryptic parameter and local names (it, ob, fnd), which makes the API hard to read at call sites and in tooling hints. Rename them to descriptive names without changing any behaviour.

Set takes a string it and an Overlay ob. A null ob removes the key and returns true. Otherwise it looks up any old overlay, stores the new one, flags an InfoTextOverlay as replaced if one already existed, and returns whether one existed. Get uses a local fnd with TryGetValue and returns null on a miss. The names it, ob and fnd say nothing, and the doc comment already speaks of a "key" and an "overlay". Renaming to key, overlay and found makes the code match its own documentation.

This is a pure rename, so the logic, the return values and the setReplaced call stay exactly as they are. The null branch still returns true even when nothing was removed. That quirk is out of scope for a rename, though it probably deserves its own look. Any caller that passes arguments by name (it: or ob:) would break, so I need to search for named-argument uses before renaming. Existing tests of Set and Get should pass unchanged. No new test is needed beyond confirming they still compile and pass.